The export serializers refer to the settlement-area values under several different, inconsistent names, so they no longer agree with the shared area enumeration and do not build together. All of them should use the enumeration's single set of descriptive area names. Every export must still write exactly the same two-letter codes.

Here, the V009 serializer looks up the settlement and compares `settlement.Obmocje` against `RRSettlement.ObmocjeEnum.PO`, `MB`, `HR` and `MU`. It appends the matching two-letter code, or two blanks for any other value. Sibling serializers name the same areas differently: `PU`, `A` through `D`, and lowercase `po`, `mb`, `hr`. So the enumeration probably now has one set of readable members, and each comparison has to point at it. I am mapping the areas to `Pokolpje`, `Maribor`, `Hrastnik` and `Pomurje`. I am not adding string aliases or a lookup table, because the comparison chains are simple and the written codes are format constants.

The output must not change. Pokolpje gives "PO", Maribor "MB", Hrastnik "HR", Pomurje "MU", and any other area still gives two blanks so the field width holds. The V007 files check only three areas, and I am leaving that as it is. Some V008 files also drop a `using` that may make `RRSettlement` ambiguous; I still need to check that. A test should confirm each area's code, and blanks for an unlisted area.